The additive and remarks entry form, like the rest of the application, is meant to run as an ordinary desktop program rather than only on the handheld, and to build as a single OIL_PPC namespace. Today the form works out its data folder with a Windows-style "\DATA_IN\" path built from a code base value. That value can come back as a URI instead of a file path, and the folder name's case does not match the real "DATA_in" directory. The form also still refers to the old separate Main namespace. The form should open, load additives and remarks, and show localized text on any platform.

Right now the constructor sets AppFolder by passing Assembly.GetExecutingAssembly().GetName().CodeBase through Path.GetDirectoryName. It then builds path2 as AppFolder plus "\\DATA_IN\\additives.txt". Later it loads remarks from AppFolder plus "\\DATA_IN\\remarks.txt" through Main.TextToDataSet.Convert and filters them with "LUB = '1'". Every ResourceManager in the form is created with typeof(Main.Main).Assembly, and the file opens with a using Main directive. All of this assumes the handheld runtime, where CodeBase is a plain path, and a case-insensitive Windows file system.

On a desktop runtime, CodeBase is a URI of the form file:///... so GetDirectoryName yields a string with a scheme prefix and mangled separators, and no file under it can be opened. On a case-sensitive file system, "DATA_IN" also does not match the actual "DATA_in" folder. The sibling forms being written now all use Assembly.Location with "/DATA_in/..." and "/DATA_out/...", so this form has to agree with them or it will look for data in the wrong place. Location returns a plain file-system path, and forward slashes work on Windows as well, so the same string works on both.

The namespace change is the second half. The entry class now appears to sit directly in OIL_PPC as Main, because the new forms use typeof(Main).Assembly and Main.TextToDataSet.Convert with no extra using. Here typeof(Main.Main) would stop resolving, and the using Main directive would point at a namespace that no longer exists. I am replacing every typeof(Main.Main) with typeof(Main) and dropping the directive. The resource base name "OIL_PPC.OIL" stays as it is. I keep anchoring on the Main type instead of switching to Assembly.GetExecutingAssembly(), so every form finds resources the same way. The remarks call stays Main.TextToDataSet.Convert. With the namespace gone, that name only works if TextToDataSet is reachable as a member of the Main class, and I still need to check that.

I considered Path.Combine instead of concatenation. The other forms already use plain "/" concatenation, though, and having one convention across the project matters more here. The leading slash is harmless because AppFolder never ends with a separator after GetDirectoryName. The remarks filter, its "DSC asc" ordering, and the validation flow (red labels, SelectNextControl, the "err_2" message) do not change. Only the way the files and resources are located changes.

Other edge cases: Location can be empty for an assembly loaded from memory, but this application runs from disk, so that should not come up. Additive lookups elsewhere in the form use path2, so they pick up the new path without further edits. Any remaining "\\DATA_IN" string literals in the parts of the file I am not changing should still be searched for. The same goes for every other file that still has using Main or Main.Main, since the project will not compile until all of them are updated.

A test should build the form with a known culture ID and check three things. AppFolder must be a real directory with no URI scheme. path2 and the remarks path must point at existing files under DATA_in. The combo box must fill only with remarks whose LUB is 1. It should also confirm that the ResourceManager returns non-empty strings for keys such as "mnozstvo" and "err_2", which shows typeof(Main).Assembly still finds the OIL resources.